The guild UI code is full of casts that do nothing. In the guild battle info screen, each of the four slots clones its template body and then casts the result to the type it already has. Similar leftover casts run through the other guild panels. They clutter the code, draw redundant-cast warnings, and make readers wonder whether a null result is expected. I want these casts gone so the code reads plainly and the warnings stop. Behaviour must not change: each slot is still cloned, parented, scaled and shown exactly as today.

In the battle info controller, the branch on Gai.GuildIDToOrientationId picks one of four templates, GuildBattleInfoBodyModel_1 to _4, where any id other than 0, 1 or 2 falls to the fourth. It calls Instantiate with the template's position and Quaternion.identity, then applies "as GuildBattleInfoBody" to the result before assigning it to GBI. After that it copies the template's parent and localScale and activates the clone. Because the code casts the result to GuildBattleInfoBody and stores it in GBI, the templates are probably typed as GuildBattleInfoBody. If so, the generic Instantiate overload already returns that type and the "as" conversion is a no-op.

My fix is to drop the trailing "as GuildBattleInfoBody" in all four branches and leave everything else alone. I keep the transform.parent assignment as it is, and I keep the copying of parent and scale after cloning. Switching to SetParent or a parenting overload of Instantiate could alter world-position and scale handling, and that is out of scope for a pure cleanup. The one semantic difference is that "as" would hand back null on a type mismatch, and GBI.transform would then fail on the next line. The generic overload has no such path: if a template's declared type ever differed, the code would stop compiling rather than fail at runtime. I still need to confirm the four fields are declared as GuildBattleInfoBody rather than a base type or GameObject. Otherwise the assignment to GBI will not compile without the cast.

The same pattern appears in sibling guild files: the members controller, the main panel's domain battle, technology and rank icons, and a few numeric casts in the function and settings panels. I am tidying those alongside so the guild code is consistent. Each of them needs the same check that the declared types line up.

There is no new logic to test. The checks are that the project compiles cleanly without the redundant-cast warnings, and that opening the guild battle info screen still produces one visible body per guild. Each body should land under the right template's parent with the template's scale, including a guild whose orientation id is outside 0 to 2 and lands in the fourth slot.